When an Apollo queue belonging to a different PCC is entered, the queue access command comes out as the queue number followed by the PCC, for example "Q/12ABCD/". The host expects the PCC ahead of the queue number, as in "Q/ABCD/12". Queues in other PCCs therefore can't be opened.

The command builder starts with "Q/" and appends queue.QueueNumber right away. After that it checks whether queue.PCC is non-blank and differs from _session.CurrentPCC. If so, it appends the PCC formatted as "{0}/". For a foreign PCC this puts the number in front of the PCC and leaves a trailing slash before any category, which is malformed. The fix is to move the QueueNumber append below the PCC block, so the "PCC/" segment sits between "Q/" and the number. The existing format with its trailing slash then works as it is. I keep the condition unchanged. A blank PCC, or one equal to the session's current PCC, still yields just "Q/12". Category handling comes afterwards and is not touched, and category 0 is still treated as no category.

A test should call the builder through reflection. It should use a fresh ApolloSession, which probably has no current PCC, and a descriptor with PCC ABCD, queue 12 and category 1. It should assert the result is "Q/ABCD/12*C1", which pins down both the ordering and the category suffix.